Every time a dazed player wakes up, it is reported to analytics as a revive. That includes a player who comes back through the auto revive and was never helped by anyone. This inflates the revive count in room data. Only a revive by a teammate should be counted.

Right now DazedWakeUpSystem.WakeUp does three things without any condition. It restores health to the ceiling of healthMax times dazedHpFractionAfterWakeUp, clears isDazed, and calls analyticsService.NotifyPlayerRevived. It does not care how the player came to wake up, so the auto revive gets counted the same as a teammate revive. What tells the two apart is the daze area. A player who still has DazedAreaId was revived by a teammate. The auto revive brings its holder back without one. So I read hasDazedAreaId at the start of WakeUp, before any state changes, and only notify when it is true. The health and isDazed changes still happen in both cases.

I'm keying off the area id because it already records which path was taken, and that avoids adding a new flag. Other systems may remove DazedAreaId when a player wakes. I still need to check that none of them runs before this one in the same frame. The existing teammate-revive test should also assert that RoomData.ReviveCounter equals 1. An auto-revive test checking that it stays 0 would be worth having too.